Several helpers in Module1 use local names that say nothing about their purpose, and one of them misleads. IsMixedFormat tracks escape and quote state in variables called flag and flag2. IsNumeric calls its out target num. The format-mapping helper holds its custom specifier letters in text. The Create… factory functions guard construction with a boolean whose name suggests placement new, though it only records whether construction returned. I want these locals renamed so each function can be read and reviewed without tracing every use. Behaviour, signatures and the existing comments' meaning must not change.

IsMixedFormat walks the format string one character at a time. One boolean means "the previous character was a backslash, so skip this one." The other means "we are inside a single-quoted literal." They are named flag and flag2, so any reader has to rebuild their meaning from the branches. I'll call them escapeNext and inQuote. I'll call the loop bound length, because it holds GetStringLength of the format. The order of the branches matters and stays as it is: escape is checked first, then quote, then opening quote, then backslash, then the FindChar lookup in specifiers. That ordering is why the existing comment says the character after a backslash is skipped even when it is a quote. Nothing in the logic moves.

In IsNumeric the decimal exists only as the out argument of decimal.TryParse. Its value is discarded and only the bool is returned. Calling it parsed makes that plain, and the NumberStyles.Any and CultureInfo.CurrentCulture arguments stay untouched.

The format-mapping helper keeps the string "dtfgmMsyh" and checks a single-character format against it with IndexOf. A match is prefixed with % through string.Format. The local name text hides that these letters are the custom specifiers that need the % so they are not read as standard ones. customSpecifiers says that, and the comparison and output stay the same.

The largest group is the factory functions: CreateDocumentMetadataControl, the one that builds DfWizardPageSelectGlobalDataField, CreateDropdownRecordPickerControlData, and the clone helper that also allocates a DropdownRecordPickerControlData. Each allocates raw memory with Module1.@new. Each sets a boolean to true on both the non-null and null branches once construction returns. In the finally block, each frees the block with Module1.xgb only if that boolean is still false, which happens only when the constructor throws. The name isObjectBeingPlacedInBuffer points at placement semantics, but what it actually records is "construction finished without throwing." Renaming it to constructed matches that. I'll also change the comment in CreateDocumentMetadataControl from "placement flag" to "constructed flag" so the comment and the code agree.

I thought about going further, for example factoring the repeated try/finally pattern into one generic allocation helper, since four functions carry the identical shape. That would change control flow around unmanaged allocation and raise questions about how @new and xgb pair up. It is a bigger change than a readability pass should carry. Plain renames keep the review trivial: every new name is local to its method, so no callers or other files are affected. I still need to check that none of the new names collide with an existing local or parameter in the same scope; nothing I can see suggests one does. The other functions in Module1 that may use the same placement-flag pattern probably deserve the same rename later, but I'll limit this pass to these.

Because behaviour is meant to be identical, a test should pin down existing outcomes rather than new ones. For IsMixedFormat, cover three cases: a specifier inside quotes is ignored, a specifier right after a backslash is ignored, and an escaped quote does not open a literal. For IsNumeric, check culture-dependent inputs with currency symbols and exponents. For the mapping helper, check that each single letter from the specifier set gains a % prefix while longer formats do not. For the factories, a constructor that throws should still lead to the memory being released, though that is probably hard to exercise directly and may only be checkable by inspection.